The PLC data class runs its own background scan loop through Start and Stop, and PLCRun is tied to that thread's lifetime. The host should decide when Scan runs and set PLCRun itself, so there is one clear scan driver. PLCRun should simply mean the PLC is running, with programs and moves refused while it is false. The shared-memory type also offers a Global option that should no longer be selectable.

Today Start returns early if PLCRun is already set. Otherwise it sets the flag and launches a background thread named "PLC scan". That thread calls Scan, sleeps CycleTime ms (default 10) and loops while PLCRun holds. Stop only clears the flag, and the thread exits after its current cycle. This puts timing and threading inside what is otherwise a static data holder. It also makes PLCRun do two jobs: it means "the thread is alive" and it is the gate that refuses programs and moves. I could keep Start as an optional helper, but that leaves two competing ways to drive Scan. There is also a probable risk of InputWork, Work and OutputWork handlers firing on a worker thread and on the host's own schedule at once. So I am removing Start, Stop, the scanThread field and the System.Threading import. Scan stays the single entry point, and the PLCRun summary gets rewritten to describe the gate. I am also dropping Global from ShareMemoryType, so Local is the only value, which DTBase already uses.

Any caller of PLC.Start or PLC.Stop, and any use of ShareMemoryType.Global, stops compiling. Those callers need a look and have to set PLCRun and call Scan themselves. In the same pass, the duplicated layout helpers in DisControl and DisArcControl move into one shared static class. A test should check that one Scan call raises InputWork, Work and OutputWork once each, in that order. It should also check that nothing scans on its own.